In a sale invoice's settlement dialog (FrmClearingFactorSimple), a cashier can type an amount for the store's card terminal and then correct it before saving. The terminal's used capacity, which the invoice's save stores, must count that amount once, at its final value. It must not add up every value typed along the way. If edits pile up, a terminal can look full when it is not, and capacity records drift. Nothing currently guards this behaviour. I want it covered so that any regression shows up right away.

The dialog takes a capacities map, which PointOfSale.GetPosCapacity returns keyed by terminal id. It updates each terminal's CapacityUsed as the amount fields change, and the invoice's save later stores those figures. The risk is in the handling of text changes. If a change adds the new amount without first taking off the old one, typing 1000 and then 400 leaves the terminal charged for 1400. I want a test that would catch exactly that. It checks the observable result on the shared map, not any handler internals, so it stays valid however the dialog tracks previous values.

The test needs a realistic setup, so I follow the pattern of the other UI tests. It signs in as admin, sets CommonMethods.CurrentDataBaseInfo, builds a sale invoice through the SaleScreenTests helper, and inserts a bank only if none exists, because a terminal needs a BankId. It then saves one active terminal through PointOfSale.SaveChanges, not a raw insert, so the terminal goes through the normal validation. A large MaxCapacity keeps the test from tripping any limit check. I read CapacityUsed before opening the dialog and compare against that baseline plus 400, so I don't assume the starting value is zero. The dialog is opened in insert mode with a total of 4000. I reach the terminal's amount box, txtPos1, through the Field helper and set its Text twice to drive the real change events.

Cleanup matters because the database is shared across tests. I remove the terminal, the bank only by its test name, and the invoice rows in a finally block, so a failed assertion doesn't leave a terminal behind that breaks later capacity tests. Checking the count before save keeps the test narrow. The stored value comes from this same map, so pinning the map pins what is saved.